The project tests cover the project screen and revisions, but nothing checks the Record tab's project jobs: copying a project, exporting it to a file and importing it back, and deleting it. Deleting should also be refused while the project is open in a tab. The revision test revises an empty project, so it never shows that line items are carried into the new revision or that the log message is stored, and it still writes debug output to the console. I want these jobs covered against the seeded project and its line items, and the revision test cleaned up and made stricter.

Today Project_RevisedFromTheRevisionManager saves a new project, "Quarry Slurry Line", through the project screen and makes it the current row of the Project Manager by setting radGridProjects.CurrentRow. It then opens the RevisionManager, creates a revision and enters a log message. Around that it has leftover debugging: a throwaway ProjectBL constructed only to print its name and where clause, and DBG lines dumping the revision grid's cells to Console.Error. The System.Linq import is there only for those dumps. The project it revises has no line items, so the test can only check that ProjectRevNo went up by one and the GUID stayed the same.

Copy, delete and export all act on "the current project" as the main window sees it, not just on the grid's current row. A real click also leaves the Project Manager as the active dock window and fires the grid's Enter and CellClick handlers. The main window probably reads its state from those, so setting CurrentRow alone is probably not enough. I'll pull that into one SelectProject step. It activates the Project Manager's HostWindow in radDock1, refreshes the grid, picks the row by ProjectID, asserts that the row is now current, and invokes radGridProjects_Enter and radGridProjects_CellClick. Copy Project is not a plain button. It runs from radDropDownButtonElement3_DropDownClosing and depends on which menu item was clicked. So CopyCurrentProject sets the menu's ClickedItem to radMenuItemCopyProject through reflection and raises the closing handler with a mouse close reason. I prefer that to calling whatever the handler calls internally, because the test should run the same path the user does. The save-through-the-screen flow also becomes a reusable SaveNewProject that takes the session, and the create-and-edit test uses it.

The revision test should revise a project that has line items. I don't want it to change the seeded "Crude Unit Revamp" that the other tests read, so it first copies that project and revises the newest "Crude Unit Revamp - Copy". It then checks a number of things. The revision grid has 2 rows after the revision. ProjectRevNo went up by one and the GUID is unchanged. RevisionComment holds the log text. The new revision has the same number of line items as the source. The GUID as a whole now has twice as many. The debug lines and the Linq import go away.

The new tests cover the remaining jobs. The copy test checks the status text "Record(s) Copied", a new GUID and ProjectID, the same number of line items on the copy, and the source left unchanged. The export test picks a .pxp file in the server's data folder through FileToPick and clicks rbtnExport_Click_1. It expects exactly "Project exported successfully. " and the file to exist. It then imports the file with rbtnImport_Click_2 and expects "Project imported successfully. ". The newest "Crude Unit Revamp - Import" project should have a fresh GUID, the same customer and the same line item count. I assume the copy and import name suffixes are what the program writes; the tests will confirm it.

Deletion works on a copy as well. With the copy open through OpenProject, rbtnDelete_Click must give exactly "The action can't be completed because project is already open." and leave the copy's row in place. The project is closed in a finally block so a failure doesn't leave a tab open. Deleting again once the project is closed removes both the project row and its line items, and the source keeps its line items.

Since several tests copy the same seed, I look the copy up by name prefix, newest ProjectID first, not by exact name. For counting I'll add small ProjectRows and LineItemCount queries keyed on ProjectGUID. The class summary should also mention the Record tab's jobs.